The SON diagnostic log messages hard-code their thresholds. The timing report prints "8" ms for slow updates and "100" ms for long frame intervals. The maintenance report prints "8" ms for a slow run. These numbers are typed into the message text and are not read from the values the timing and maintenance code actually compares against. If someone tunes a threshold, the log quietly reports the wrong limit and misleads anyone diagnosing stutter. The messages should always state the real thresholds in use.

Right now `SonLog.Timing` formats its message with the literals `{8d:F0}` and `{100d:F0}`. `SonLog.Maintenance` does the same with `{8d:F0}`. The counts in these messages (`report.SlowUpdates`, `report.LongFrameIntervals`, `report.SlowRuns`) are produced elsewhere, by `FrameTiming` and `MaintenanceScheduler`, using their own limits. The text and the logic therefore agree only by coincidence. Any change to a limit in one place leaves a stale number in the log.

The fix is to make each class the single owner of its thresholds and have the log read from them. I'll use `FrameTiming.SlowWorkMilliseconds`, `FrameTiming.SlowFrameMilliseconds` and `MaintenanceScheduler.SlowJobMilliseconds`. Those members need to exist and be visible to `SonLog`, probably as internal constants. The comparisons inside `FrameTiming` and `MaintenanceScheduler` still need a check: they should use the same members rather than their own literals, or this work only moves the duplication.

I considered a simpler option: put the thresholds on the report structs so the log reads them from the report. That adds per-report data for something that is really a fixed policy. A named constant on the owning class is simpler and matches how the phone UI is moving its layout numbers onto `SonPhoneLayout`. The formatting stays inside `FormattableString.Invariant` with `:F0`, so a double constant still prints as a whole number regardless of culture. A test should pin that the formatted timing and maintenance messages contain the values of these members. It should also pin that a sample just at the threshold is counted as slow, because the messages say ">=".